The request timestamps sent to the channel service are not valid ISO-style times. The date part is padded, but the hour, minute and second are not, so 09:05:03 goes out as T9:5:3. The service may reject these values or misread them. Every request should carry a zero-padded local time such as T09:05:03.

Separately, reading a response crashes when the status table has no rows or no Success column, when it should simply count as not successful.

The same fixes are needed across the other channel request builders.

Both request-building paths in this file set crTimeSpan the same way. They take the date from DateTime.Now.ToString("yyyy-MM-dd"), append "T", then join Hour, Minute and Second with their plain ToString(). Those three parts come out with no leading zero, so the TimeStamp attribute gets values like 2024-03-05T9:5:3. The comment near the top, beside the earlier database-derived crTimeSpan, even records the unpadded form as expected behaviour. The sibling builders for inventory and rate notifications have the same problem, and some of them drop a date separator too. This file is one piece of a wider cleanup.

The fix I want is a single DateTime.Now.ToString call with the pattern yyyy'-'MM'-'dd'T'HH':'mm':'ss. It pads every field and does not depend on culture-specific time separators, because the ':' characters are quoted literals. It also solves a quieter issue. The current code reads DateTime.Now four separate times, so a second or minute rollover between calls can produce a timestamp that never existed. One call gives one consistent instant. I prefer this to padding each part with PadLeft, which would keep the multiple clock reads. I also prefer it to reusing the offset-bearing format from the database timestamp, because these requests already overwrite that value with plain local time. I will update the comment near the top so it describes the padded form.

I am leaving strSelXml, the EchoToken, alone. It still concatenates the unpadded hour, minute and second. Its format is a separate question, and the existing comment already notes that different times can collide.

The response check has the second bug. The code tests dtParent1.Tables[6].Rows[0]["Success"] != null, which fails in two ways. If the table has no rows, Rows[0] throws. If the table has no Success column, the DataRow indexer throws rather than returning null. And when the column does exist, a missing value comes back as DBNull, not null, so the comparison tells us nothing. In practice the test asks "is there a row and a Success column". I will say that directly with Rows.Count > 0 && Columns.Contains("Success"). This keeps the current meaning for well-formed responses and avoids an exception on empty ones. The enclosing guard only checks Tables.Count > 0 before indexing Tables[6], and that part stays as it is. It still needs its own look.

The same two patterns appear in the other builders: the unpadded timestamps and the Rows[0]["Success"] checks, including one negated form. Those get the equivalent edits, with the negation kept so the failure-logging branch fires when the response is empty. Comments that describe the old unpadded output need updating wherever they appear.

A test should pin down three things. First, a time like 09:05:03 on a single-digit month and day renders as 2024-03-05T09:05:03, with every field two digits. Second, the success check returns true for a status table that has at least one row and a Success column. Third, the check returns false, without throwing, for a table with zero rows and for a table that lacks the column.